On Mono, after I add a new appointment and switch to another calendar node, the items list reloads. From then on, clicking a row in the grid no longer selects it. Delete then acts on the previously current row, not on the one clicked, so the wrong appointment can be removed. A click must pick the clicked row again.

FillDataset clears the first table of dsCalendar, refills it with adapter.Fill and then sets dvCalendar.Table to that table. All of this happens while dgCalendarView stays bound to dvCalendar. As the emptied table fills again, Mono's DataGrid reacts to the view changes and moves its current cell onto rows it has not counted yet. That fails inside its CurrentCell setter, and afterwards the grid keeps its current row for good, so later clicks do not change it. Rather than trying to guard the grid's current cell or catch that failure, I'll detach the grid from the view for the duration of the refill and rebind it afterwards. A fresh bind makes the grid rebuild its row count from the finished table.

I only detach when the grid's DataSource really is dvCalendar. If it is bound to something else or to nothing, I leave it alone, so its binding stays as the caller set it. A test should add an appointment, switch to another node, click the row at index 2 and Delete. It should assert that the clicked row's subject is deleted and the first row's subject is not.